Generated Word documents come out with the wrong formatting around the section headings that introduce tables: the heading ends up with the body font and loses its bold styling, while the table under it may pick up the heading's bold style. Also, if generating the document fails partway through, nothing is reported. The user is left waiting with a half-written or missing document and no explanation. Headings should keep their heading style, tables should use normal body formatting, and any failure during generation should be shown to the user with its message.

Document generation runs in `GenerateTableListDoc_DoWork` on `backgroundWorker1`. The constructor creates the worker but attaches no completion handler. The method's own summary says an exception thrown there is not reported to the caller. `BackgroundWorker` catches exceptions from `DoWork` and passes them through `RunWorkerCompletedEventArgs.Error`, so with no `RunWorkerCompleted` subscriber any Word automation failure is silently swallowed.

I'll subscribe a `RunWorkerCompleted` handler in the constructor and show `e.Error.Message` in a `MessageBox` when `Error` is non-null. I'm doing it here rather than making each caller handle errors, because the worker is private to the helper and callers have no way to see the failure. `RunWorkerCompleted` is raised on the thread that started the worker when that thread has a synchronization context. That is probably the UI thread, which makes it a reasonable place for a message box. A successful run still shows nothing. I'll update the summary so it no longer claims errors go unreported.

The formatting bug sits in the two places that write a heading and then a table. After `oPara.Range.InsertParagraphAfter()`, `oPara` still points at the heading paragraph. The code then applies the saved formatting to it: in the second place, `beforeBold`, the saved spacing, and 宋体 at size 10; in the first, at least the font name and size. Only after that does it reassign `oPara` with `document.Content.Paragraphs.Add`. So the restore lands on the heading itself, and the new paragraph that hosts the table keeps whatever it inherited. The comment in the first place already states the intent, which is to apply the saved formatting to the paragraph that follows the heading. The fix is to move the `Paragraphs.Add` reassignment to directly after `InsertParagraphAfter`, so that the restore and font settings apply to the paragraph that `Tables.Add(oPara.Range, ...)` then uses. Moving the statement keeps the same number of added paragraphs, so the document structure does not change.

To test this, I'd generate a document and check that each heading keeps bold and its heading spacing. The first table cell text should be non-bold 宋体 10. Separately, forcing an exception inside `DoWork` (for example, Word unavailable) should produce the error dialog, and a normal run should produce none. I still need to check whether other methods in the file follow the same heading-then-table order.